The cloud-save fetch in FacebookManager wraps PlayerData.CloudSaveOffsetAdjuster in an explicit CloudSaveManager.TimeOffsetAdjuster construction. This is noise that makes the call harder to read. The call should pass the method directly, with the same fetch and the same error handling.

Right now the cloud save request calls GetCloudSavedGame with the player and a delegate that is built by hand: new CloudSaveManager.TimeOffsetAdjuster(PlayerData.CloudSaveOffsetAdjuster). The explicit construction adds nothing. C# converts a method group to a matching delegate type on its own, so passing PlayerData.CloudSaveOffsetAdjuster directly produces the same delegate. The chain after it stays the same: a SaveFileVersionException still shows the force update dialog, any other exception is still ignored, and Subscribe still receives the cloud save.

This fits a wider cleanup across the project. Other places are also losing redundant casts, such as the (GameObject) cast on Instantiate, the (long) and (BigDouble) casts, and the (this as Component) prefix. The one thing to confirm is that GetCloudSavedGame has a single overload for that parameter. If more than one delegate type could match, the method group would be ambiguous and the compiler would reject the call. There is no change in behaviour to test. A successful compile is the real check, plus a quick manual check that a version mismatch still shows the update dialog.